In the designer setup code, the product version read from the editor model item sits in a variable named endPointUrl, even though it is a version string and not a URL. That misleads anyone reading how the web links navigator is built. The wanted outcome is clearer naming and a tidier construction, with no change in behaviour.

The constructor stores editorModelItem, then reads the ComputedValue of its "ProductVersion" property as a string. That value is null when it is not a string. It is kept in a local called endPointUrl and passed, along with the fixed name "wpfHtmlEditor", into a UrlFactory. A separate local, uf, holds that factory only so it can be handed to WebLinksNavigator. The name endPointUrl is simply wrong: the value is a product version. The comment just below already describes it correctly, so the code and the comment disagree. I am renaming the local to productVersion and building the UrlFactory inline inside the WebLinksNavigator constructor call, which removes the single-use uf variable.

This is purely a refactor. The arguments, their order and the null case all stay the same. Nothing outside this constructor has to change. There is no new behaviour for a test to pin down, but an existing test that checks the navigator is built from the ProductVersion value should still pass unchanged.